In the door manager's time-zone group assignment form, the save handler converts the group cell's value to a nullable id inline. A sibling door manager form already does the same conversion in its own helper. Bring this form in line so both read grid cell ids the same way, with the same behaviour.

Today the save loop reads each row's fourth cell into a local and decides inline whether it is null or DBNull. If it is, the group is null; otherwise it parses the value's string with Conversion.ToInt32. That group then drives the UPDATE of member.time_zone_group_id, the DELETE from tbl_Ac_privilege, and the later branch that runs only when a group is set. The sibling door manager form already has a private static helper for this exact conversion, currently called GroupId, and I am renaming it to Id there, since it just turns any grid cell into an optional id.

I'll give this form its own private static Id with the same body instead of adding a shared utility. Both copies stay tiny and local, and the call site becomes one line. Behaviour must not change. A null or DBNull cell still becomes a null group, so the member's group is cleared, their privileges are deleted, and none are recreated. A real value still parses as before. A test should pin down both paths: saving a row with no group leaves time_zone_group_id null with no privilege rows, and a row with a group stores it.